Several PlayMaker actions (NGUIFadeTextInAndOut, ParticleEffectPlay, ParticleEffectStop and the Shu body actions) only work when their target game object is set explicitly. Left at the default "owner" setting, they fail instead of acting on the FSM's own game object. The fade action also does not restart cleanly when its state is entered a second time. These actions should behave like standard PlayMaker actions: default to the owner, honour an explicit target, and reset on every entry.

Today each OnEnter reads the target through something like labelObj.GameObject.Value and then calls GetComponent on it. That only works when the FsmOwnerDefault field has been given a specific object. When it is left on the owner default, the value is probably null, so the action fails instead of finding the owner. The right fix is Fsm.GetOwnerDefaultTarget(field), which resolves both modes. Adding a null fallback by hand in each action would copy logic PlayMaker already provides. I'll apply the same one-line change to the fade, particle play and stop, and both Shu actions. NGUIFadeTextInAndOut has a second bug: OnEnter sets alpha to 0 but never resets doFadeIn. After one full run, re-entering the state starts in the wrong phase, so OnEnter also has to set doFadeIn = true.

In the tests, I'll drop Specify(go) for the fade, particle play and Shu actions so they cover the owner-default path. ParticleEffectStop keeps its explicit target but runs on a separate "Director" object, so the test proves an explicit target is honoured rather than just matching the owner. The fade test should also re-enter the state through ReenterState after the action finishes. It then checks that the first frame gives alpha 0.25 again and that Finished goes back to false.